The vehicle model class is hard to read because it uses single-letter locals. In Disable and Enable, `c` and `a` hold the vehicle's controller and audio components. The camera-mode setter uses `c` for the camera controller and `v` for the vehicle controller. That is confusing, since `c` means a different component in each method. A reader has to trace each GetComponent call to know what is being changed. I want these locals to have descriptive names so the code explains itself, with no change to behaviour. This is part of a wider readability pass.

Disable and Enable each fetch the VehicleController from Vehicle into `c` and set its enabled flag. They set the Rigidbody's isKinematic directly, then fetch VehicleAudio into `a` and toggle it. The camera method reads the VehicleCameraController from the main camera into `c` and the vehicle's VehicleController into `v`. It then switches on mode. Follow and Top set SmoothFollow with different distance, height and viewHeightRatio values and target the vehicle transform. Driver uses AttachTo on the child "FPView" found through `v.transform`. The problem is only naming. `c` is the vehicle controller in two methods and the camera controller in the third, which is the kind of overloading that leads to mistakes when someone edits the file later.

I'll rename them to vehicleController, vehicleAudio and cameraController. These match the component types, so each line says what it changes. I considered dropping the locals and chaining the calls, for example `Vehicle.GetComponent<VehicleAudio>().enabled = false`, as the Rigidbody line already does. In the camera method that would repeat GetComponent on every assignment, so I'm keeping the locals and naming them well. In Disable and Enable I'll keep the same shape for consistency. The Driver case could use Vehicle.transform instead of going through the vehicle controller. That is probably the same object, but I won't change it. Doing so would be a semantic edit in a rename-only pass.

Edge cases don't change. A missing component still gives a null reference at the same place. A missing "FPView" child still leaves attachTarget null. Every mode's constants (9/5/0.5 for Follow, 8/20/0 for Top) stay exactly as they are, and the unlisted modes still fall through the switch untouched. The comment about needing a VehicleCameraController on the main camera and an "FPView" child still holds.

The same pass touches other files as clean-up: clearer locals in the ad service's time helper and in the debug command Click handler, a redundant cast and a fully qualified type name. Those need only a compile check. No test should change. The existing behaviour to pin down is that Disable makes the rigidbody kinematic and turns off the controller and audio, Enable reverses that, and each camera mode gives the same controller settings as before. A quick play-mode check that toggles every camera mode would confirm the rename is harmless.